Where the calibration manager handles an initialize-calibration message, the local that holds the PID's calibration identifier is misspelled "CalibrationIdentifer", and its value goes through a cast that looks redundant. The same spelling and cast habit appear in the test-state handlers. Make the name match the "CalibrationIdentifier" PID key everywhere and drop the needless conversion. Behaviour should not change.

In ProcessInitializeCalibration I read MessageData.PIDData["CalibrationIdentifier"] with an explicit (IByteDataV1) cast into a local named CalibrationIdentifer. I then use its GetWORD(0) twice: for TryGetTest, and for BuildResponseMessage when no test matches. The misspelling does not match the key it reads. The cast is probably redundant, because the PIDData indexer most likely already yields IByteDataV1. That still needs a quick look, since the code will only compile without the cast if it does. I will rename the local to CalibrationIdentifier, use the plain indexer result, and update both GetWORD(0) uses. The control flow, the 0x00 handshake on the no-match path, and the response PID swap all stay as they are.

The test-state handlers in the other file carry the same misspelled local, apart from one already named CalibrationIdentifier, with an "as IByteDataV1" for this value. That changes the same way. Their HandshakeNumber and ControlBits reads keep their "as" casts, and I leave those alone to keep this change narrow. Behaviour should be identical, so a test only needs to confirm that an initialize request still starts a matching test, and that an unknown identifier still gets a reply with handshake 0 on the response PID.